The Gazelle board-detection code in CommsModel is full of bare magic values. It compares against the literal board string "IP (Unverified)", checks DSPVariant against 5, reads and requests flash key 0x1806, and sets BoardByte to 3. Related code elsewhere repeats the same keys and values as plain numbers. Nobody can tell what these mean without digging, and they can drift from the definitions used elsewhere. Detection should refer to the named board types, board bytes and flash keys instead, and behave exactly as it does today.

The detection task currently checks whether commsObject.Board equals the literal "IP (Unverified)", and if so fetches the Gazelle build version. Otherwise, when DSPVariant is 5, it runs the detect-flag follow-up. That follow-up requests flash entry 0x1806 through WriteGetFlashTableEntryAsync and looks the same key up in the returned table. If the entry exists and its byte is 2, it sets BoardByte to 3 and recomputes Board via BlackfinBoardTypes.GetBoardString. Every one of those numbers and strings has a meaning already defined somewhere. That is probably the board string table in BlackfinBoardTypes, the DSPBoardTypes and GazelleBoardBytes enums, and the Flash_ReTracker key set. Still, this file spells them out by hand.

I want to replace each literal with its named counterpart, casting enums to byte or ushort where the APIs need it. I am not adding any new lookup helper, because the goal is readability and a single source of truth, not new behaviour. The key matters most here: the request and the lookup must both use the same RETRACKER_DETECTFLAG value. Before committing, I still need to confirm that GAZELLE_IP_UNVERIFIED is exactly "IP (Unverified)" and that GAZELLE is 5. I also need to confirm that GazelleBoardBytes.Node is 3 and RETRACKER_DETECTFLAG is 0x1806. Otherwise this rename silently changes detection.

The order of checks stays as it is, with the board string tested first so an IP-unverified board never takes the DSPVariant path. The missing-entry and byte-other-than-2 cases still leave the fields unchanged. The same cleanup applies to sibling files: the generation check, the ROI accessors, product ID, serial number, comms ID, height and the UART capability check. A test should pin down that a unit with DSPVariant 5 and a detect-flag byte of 2 ends up with BoardByte 3. It should also cover the IP-unverified string routing to the build-version path.